The Mexican RFC test in UtilsTests expects "GÓDE561231GR8", which has an accented Ó, to be accepted as a valid RFC. Official RFCs allow Ñ and & but not accented vowels. The test should expect only real RFC characters, so the suite checks correct behaviour.

The Assert.All block passes three RFCs to InfoFiscal.ObtenerInfoFiscalPaisID with country "mx" and expects EsRIF to be true for each. "P&G851107GS9" and "MUÑO800101AB3" test the special characters the SAT alphabet really has, & and Ñ. "GÓDE561231GR8" is the accented twin of "GODE561231GR8", which is already asserted valid a few lines earlier. The validator probably has no entry for Ó in its character set or check-digit table, so it most likely rejects that value or gives it a different check digit. I still need to confirm that in the validation code.

I could widen the validator to accept accented vowels or fold them to plain letters. But that would accept identifiers the tax authority never issues, so the test is what's wrong. I'll remove only that entry and keep the & and Ñ cases, so the special characters stay covered. The unaccented GODE case stays as a separate assertion. The validator itself does not change.